The two constructors of ParametricLandingAnimationComponent name their count parameters minimumLandingIconsToWin and maxIconsOnReels. That wording fits the slot configuration code around it poorly, which speaks of symbols and columns. Anyone wiring up the component has to translate between the two vocabularies. The constructor signatures should use the same terms as the rest of the configuration, and the component should behave exactly as it does today.

Both constructors, the one taking a single engineIndex and the one taking IEnumerable<int> engineIndices, take an int and an int[] before the params iconsIds. They store these in _minimumLandingIconsToWin and _maxIconsOnReels. The only thing wrong is the public parameter names. Callers think in terms of a number of symbols and a per-column symbol count, so I am renaming the parameters to numberOfSymbols and numberOfSymbolsInColumns in both overloads and keeping them consistent with each other.

I am leaving the private field names as they are. They describe the component's internal meaning, and GetParameters and anything else in the class that reads them then needs no changes. Renaming the fields too would add churn with no gain for callers. Parameter order, types and the trailing params iconsIds stay the same, so positional call sites keep compiling. Any call site that uses C# named arguments with the old names will break, so I need to search the project for minimumLandingIconsToWin: and maxIconsOnReels: and update those usages. A test should build the component through both overloads and confirm that the parameters it produces for a reel engine match what the same inputs gave before.